The screens test that opens each job's screen from its button does not cover the alliance stronghold's resource screen (AllianceTowerResOpt, opened through InitMarket). That screen's button only makes sense for a player who is in an alliance that has a stronghold. The test should run in that state and include this screen, so that an exception when it opens is caught like the others.

The Screens table lists each prefab path, its layer, a close flag and an init callback. EachJobsScreensOpenFromTheirButtonsWithNoException logs in and then walks that table while capturing exceptions. It sets up no alliance at all, so alliance screens are opened from whatever state the login leaves. The stronghold resource screen needs more than most: the player must be a member, and the alliance must have a tower. Opening it with neither would test a path no real player reaches. I am adding entry 44 for AllianceTowerResOpt on the Windows layer, initialised through InitMarket.

For the setup I am reusing CityJobsTests.JoinAnAlliance instead of copying the join flow. That means making it internal, since it is currently private. After joining I check AllianceInfo.towerPoint. An open alliance that already has a tower needs nothing more. If the player leads the alliance and there is no tower yet, I send C2SAllianceOperate with ALLIANCE_OPERATE_BUILD on a tile three columns east of the player's city. Then I pump until towerPoint is set. That tile could be occupied, in which case the pump would probably hang or time out, so that case still needs a look. The test must show that the tower screen opens from its button without throwing once the player is in such an alliance. The existing alliance entries should still open cleanly in this new state.